The sanitary object viewer control has parameters named `a` and `b` on its public and private methods: `ShowSanitaryObject`, `SetViewerBackColor`, `ShowGeometry`, `ShowImage`, `ShowObjectInternal` and `ShowThumbnail`. Callers and readers cannot tell what these arguments mean without opening the method bodies. The doc comment on `ShowSanitaryObject` even has to explain that "b chooses whether the camera is reset". I want the parameters to have descriptive names so that IntelliSense, named arguments and the doc comments are self-explanatory. Behaviour must not change in any way.

In this viewer class every show method takes its subject as `a`. The methods that can skip a camera reset also take a bool `b` that defaults to true. `ShowSanitaryObject` returns early when the control is not `Visible`. It clears the view when `a` is null, shows a thumbnail when `ViewerHidden` is set, and otherwise calls `ShowObjectInternal(a, b)`. `ShowObjectInternal` builds a 3D copy, cloning the IDM object first for IDM databases. It then fills the size, order and brand fields and calls `ResetCamera()` only when `b` is true. `ShowGeometry` works the same way for a bare `Object3D`. `ShowThumbnail` and `ShowImage` fill the picture box. None of this logic is the problem. The problem is that `a` and `b` say nothing, and a call like `ShowSanitaryObject(item, false)` reads as an unexplained false.

The fix is to rename the parameters after their roles. I'll use `sanitaryObject` for the `ISanitary` arguments, `resetCamera` for the bool, `object3D` for the geometry, `image` for the `Image`, and `color` for the back colour. The default of true on `resetCamera` stays exactly where it is, on both `ShowSanitaryObject` and `ShowObjectInternal` and on `ShowGeometry`. The doc comment on `ShowSanitaryObject` has to mention `resetCamera` instead of `b`.

There are other options. I could add overloads or an enum for the camera choice, or rename the methods themselves. An enum would also read well at call sites, but it changes signatures and forces every caller to be edited. A rename of the parameters alone keeps positional callers compiling unchanged, which is all this needs. I'll leave the method names alone.

I need to watch for collisions with locals. `ShowObjectInternal` already has locals named `object3d` and `text`. Naming its parameter `sanitaryObject` avoids any clash there. In `ShowGeometry` the parameter becomes `object3D` and there is no local of that name in it, so that is fine. In `ShowImage`, calling the parameter `image` is fine, because the local `Image image` lives in `ShowThumbnail`, a different method. Inside `ShowThumbnail` I must not name the parameter `image`, and `sanitaryObject` avoids that. The cast `((IDMObjectData)sanitaryObject).IDMObject.Clone()` keeps its meaning. The null-order-number quirk in `ShowObjectInternal` (only `string.Empty` falls back to `Name`) stays exactly as written. The metric thumbnail rounding (divide by 10, one decimal) also stays as written. The rename must not touch either of them.

The one real compatibility risk is callers that use named arguments, such as `b: false` or `a: obj`. They would stop compiling against the public methods `ShowSanitaryObject`, `SetViewerBackColor`, `ShowGeometry` and `ShowImage`. That probably doesn't happen given how meaningless the old names were, but I still need to search the project for such call sites. Reflection or late binding by parameter name is unlikely, and worth a quick look too. The private methods only affect this class.

Since behaviour is meant to be identical, a test should pin down observable output rather than names. It should cover four things. First, `ShowSanitaryObject` with the default argument still resets the camera, and with false it leaves the camera alone. Second, null input still clears the view, and a hidden control still does nothing. Third, with `ViewerHidden` set, the thumbnail path still fills the order and brand fields. Fourth, `ShowGeometry` still blanks the order field and sets the brand label to a single space. A build of the whole solution that catches any named-argument callers is the main check.